The save path in this patient information controller uses throwaway local names that say nothing about what they hold. The phone lookup table is called phLocal, the first extracted phone is phTemp, and the first race and first DNR values are both called strTemp. This makes the code that copies the first phone, race and resuscitation value into the main patient row harder to read and review. The wanted outcome is descriptive local names here, in line with the same cleanup in sibling controllers, with behaviour left exactly as it is.

Right now the save logic takes the patient's PTID from PT_MAIN and calls GetPhoneInformationDetails to get a DataTable, which it holds in phLocal. It loops over the rows to build delimitedString. When that string is not null, it splits it on StringDeclarations.StringDelimiter with empty entries removed, so blank numbers are skipped. It takes FirstOrDefault into phTemp and writes phTemp (via ToSafeString) or null into the PHONE column. Further down, two separate blocks each declare a local strTemp and initialise it to string.Empty. Each then overwrites it with FirstOrDefault of RaceValue or DnrValue and writes it into the RACE or DNR column in the same null-guarded way.

Nothing is broken. The issue is readability. "Local" and "Temp" tell a reader nothing. Two unrelated blocks sharing the name strTemp make it easy to misread one block for the other while moving around the file. The sibling controllers are getting the same treatment: age1 becomes ageInDays, dummy and StagingGate become gate, and needless casts are dropped. Doing this file too keeps the naming consistent across the group.

I'm choosing names that say what each value is. phoneTable is the DataTable of phone rows. firstPhone is the first non-empty number. firstRace and firstDnr are the leading selections. I could fold the declaration and assignment into one statement, or drop the string.Empty initialiser, which is overwritten before use in the race and DNR blocks. In the phone block the variable is only read inside the if, so there too the initialiser is never what gets read. I still keep the current shape. Pure renames keep this change easy to verify and leave any structural tidying for a separate change. I also leave the redundant null ternary around ToSafeString alone, for the same reason.

Edge cases matter only in that they must not move. If delimitedString stays null, PHONE is not touched. If every number is blank, the split yields nothing, firstPhone is null, and PHONE gets null. The race and DNR blocks still write null when their collections are empty. Each renamed local stays scoped inside its own block, though firstRace and firstDnr have distinct names and could not collide anyway. Each must also not shadow any field of the same name in the class, which I still need to check. The parameters dictionary and the GetTableRow("PT_MAIN", …) calls next to these lines stay as they are.

No other file depends on these locals, so nothing else has to change with this. Tests should pin the unchanged behaviour. One case saves with a phone list whose first entry is blank and a later entry set, and expects PHONE to be the later one. Another saves with no phone rows and expects PHONE left as it was. Two more save with empty and with non-empty race and DNR selections, and expect the RACE and DNR columns to be null or the first value.